The helper that places a stair automatically, without a picked point, is named as if it acted on a selection. It never reads one. That misleads anyone reading the command code or calling the helper. It should be named for what it does, with behaviour unchanged.

The static helper takes a transaction, the database, a height and a width. It solves a U-shaped stair with StairSolver.Solve and returns an error string when the solution fails. Its doc comment describes an automatic placement: an exterior wall where the site rules hold, the landing in a corner and the entry facing back into the building. The command calls it only when the point prompt comes back with PromptStatus.None, that is, when the user declines to pick a point. So it is the default path, and "InSelection" suggests it depends on a user selection, which it does not.

I'm renaming it to PlaceDefault rather than adding a wrapper or keeping an alias. A second name for the same thing would keep the confusion alive. The signature and body stay as they are, so this is purely a rename. Every caller has to follow, including the fallback branch in the command and probably references in other files, which I still need to search for. No new edge cases arise. A test only needs to confirm that declining the point prompt still produces the same placement result or error message as before.